The application layer currently assigns business-layer enum values, such as the validation result type on booking sheet order product validation results, straight into application-layer properties. The business-layer and application-layer enums are now separate types, so these assignments no longer compile. The application layer needs to convert explicitly so the build works again and the layers stay decoupled.

The constructor of BookingSheetOrderProductValidationResult copies the business result's Type straight into its own Type. That used to compile only while both sides used the same enum. Type is meant to be Ixritec.ApplicationLayer.Infrastructure.ValidationResultType, and the business object still exposes the business-layer enum. With two distinct types, the plain assignment fails. I cast to the application-layer enum by value, the same way the sibling wrappers for payments, rebate definitions, receivable payments and booking sheet orders handle Type. A switch-based mapper would be more robust, but it would be out of step with the rest of the fix.

The cast is only correct if both enums share underlying values member for member. I still need to confirm that, because a mismatch would quietly turn an error into a warning or the reverse. The Identification comparison stays on the business-layer failure enum, so it needs no change. A test should construct results of each business type and check that the mapped Type member matches.